The sort that orders results by biome progression is called "Biome" in code, while the rest of the browser (the config's Sort setting, the biome separators description) calls it progression. Users picking the sort in the config should see one consistent name, Progression. Biome section headings must keep appearing only when that sort is active and the separators option is on.

Right now `Filter` sets `results.Section` to a heading function based on `Progression.Name(e.Biome)` when `UiConfig.BiomeSeparators.Value` is on and `searchBar.Sort == SortMode.Biome`. Otherwise it sets it to null. The `SortMode` enum is being settled as Progression, Name and Mod, which matches the `Sort` config entry defaulting to `SortMode.Progression`. `SortMode.Biome` therefore goes away, and this check has to compare against `SortMode.Progression` instead. The condition keeps the same meaning: headings appear for the progression order only, and not for Name or Mod. The comment above it still says "sorting is by biome". That is accurate enough, but I may reword it.

The two `ItemPanel` constructions in the `Browser` constructor pass named arguments `onToggle:` and `onReorder:`. Those parameters are probably being renamed to `onCollapse` and `reorder` alongside this work, so both call sites need the new names or they won't compile. The values stay the same: `Toggle` on the matching collapsed setting, and null or `Reorder`. A config file that still holds the old "Biome" value probably won't parse as a `SortMode`, and what BepInEx does then still needs a look. A test should pin down three things. With separators on and the Progression sort, results carry biome sections. With Name or Mod, `Section` is null. Collapsing either panel flips its own collapsed setting.